When the location permission changes, the wearable app tells the server only the service-level location permission. The app-level permission is also watched and stored locally, and a change to it triggers a server update, yet its value is never sent. The server therefore keeps an out-of-date view of the app's location permission. Whenever either permission changes, both the app and service location permission values should reach the server, so that server-side behavior depends on the user's actual settings.

Today the check reads the stored service and app location permission values and the current actual values. If either pair differs, it fetches the installation id and, through RefreshTokenAndExecute, calls HttpClient.UpdateLocationSetting with only actualSvcValue. Afterwards both values are stored. A change to the app permission alone therefore sends a request that carries no app value. The comment says outright that only the service value is sent.

I want the request to carry both actualAppValue and actualSvcValue. I plan to route it through a shared helper for app setting requests rather than add a parameter to UpdateLocationSetting, which takes only the service value. That puts the location permission update on the same path as other app setting updates. The helper needs the id, host name, install id and both permission values. The access token is not passed to it in this call, so I still need to check how it gets authorised, probably by fetching the token itself. With this the class-level cancellationSource is probably no longer used, so I drop it. I should check that nothing else in the class refers to it.

The null-response handling stays the same. A null from RefreshTokenAndExecute still becomes an IOException, so nothing is stored and the next check tries again. A test should change only the app permission and check that the request carries the new app value along with the unchanged service value. It should also check that both values are stored only after a successful response, and that a null response stores nothing.